Several numbers in the game logic borrow constants whose names have nothing to do with their use. The vine price reads as the rest house's room id, the fish surcharge as a canteen room, the herb price as the journal cap, cents-to-yuan conversion as the passenger fare, and freight coach speed as the chop range. Coach speeds, save-file bounds and tower repair costs are also bare literals. This is confusing and fragile: retuning a fare or a room id would silently change prices, money display or movement. Every number should mean what it says, and current prices, speeds, costs and save compatibility must not change.

Today `ShopPrice` returns `RestHouseId` for vine, `MaxJournal` for herb, and builds the fish price from `PassengerFare` plus `CanteenRoom` when `HearingChoice==2`. `ShopBuyPrice` applies its `HearingChoice==3` discount as `basePrice*80/PassengerFare`, and `MoneyText` splits cents with `PassengerFare` as both divisor and modulus. These names probably equal 15, 120, 100 and 25 right now, so behavior is correct only by coincidence. The moment someone changes the fare, money text and the rest-house discount break with it. The same applies to `AdvanceCoach`, where kinds other than passenger and crossing move at `ChopRange`, a harvesting reach that has nothing to do with how fast a coach travels.

For the prices and money conversion I want plain literals: 15, 120, 100 and 25, with 80/100 for the discount and /100 and %100 for cents. These values are tuning data or fixed unit math with no shared meaning, so a named constant would just invite the same mistake again. The two coach speeds are different. They belong with the route definitions, so I'll give them real names next to `CoachRoutes`: 5 for passenger and crossing journeys, and 3.5 for the other kinds. The doc comment on `AdvanceCoach` currently says "ChopRange per unit". It should state 3.5 so it stays accurate.

In `ReadCoachJourney` the bounds are bare too: `ChapterStep>9` and stops checked with `>=6`. The stop limit is really the number of coach stops, so it should come from `CoachRoutes` as a maximum-stops constant equal to 6. The chapter limit should be a named "chapter complete" value equal to 9. These must match the old numbers exactly or existing saves will start failing to load, or bad data will start passing. I'll leave the survey, dinner, kind and phase checks (3, 4, 6, 3) alone, since nothing in this pass concerns them.

The tower repair check and spend use 6 stone and 2 rope in two places each. Named costs keep the check and the spend from drifting apart. The player-facing strings still spell out "6 石料和 2 绳索", and so does the guide dialogue. I'll keep those as they are, but anyone changing the costs later has to update the text as well. Interpolating the constants into the text is possible, but it would touch localized copy, and this pass is about meaning, not wording.

I also need to check where `ChopRange`, `RestHouseId`, `MaxJournal`, `PassengerFare` and `CanteenRoom` are still used, and confirm those uses are legitimate. I'm only removing the misuses here, not the constants themselves. I should also confirm that the new speed and stop constants are visible from this class, and that nothing else already defines overlapping names.

Tests should pin current behavior so that any value drift shows up. The `ShopPrice` tests should cover vine 15, herb 120, and fish at 100 base, 155 under `Shutdown>=6` with `FactoryPriority==1`, plus 25 when `HearingChoice==2`. `ShopBuyPrice` needs a rest purchase with `HearingChoice==3` coming to 80% of the doubled or tripled base. `MoneyText` needs a value like 12345 rendering as "123.45 元". Coach tests should show a passenger coach advancing 5 per unit delta and a freight kind 3.5, both still clamped by the `Math.Min` stop at inspections. A save with chapter step 9 and stops 0 through 5 must load. Chapter step 10 or stop 6 must throw `InvalidDataException`. Finally, tower repair must fail with 5 stone or 1 rope and consume exactly 6 and 2 on success.